The AutoData button on the vehicle card has no test covering what happens in the Standard edition. A user there should get only the "Opcja dostępna tylko w wersji PRO." message, and AutoData_ValraNex.exe should not start. That refusal needs to be pinned so it cannot regress silently.

Other tests now cover the companion programs the application starts from beside itself. The fixture makes the program run from its own folder, so Application.StartupPath points where those companions live. Dearchiwizacja and the SMS centre already have tests, and so does the fiscal printer drivers. The AutoData button (btAutodata) on the vehicle card, Program.pojazdyAdd, has no test for the Standard edition. The SMS ribbon test is the closest model: it gates on edition and refuses with the PRO message.

I follow that pattern in this file. Wypozyczalnia() prepares the data. Inside ProgramFixture.NaWatkuOkien, which collects every message box, I open the card with dodawanie = true, so no existing vehicle is needed. Then I click btAutodata and close the card. I assert the collected messages equal exactly the single PRO message. An exact single-element match, not Contains, means any extra dialog from an attempted launch fails the test. I'm relying on the refusal happening before any start is attempted.